The IXLA (no VBV) parser gets two things wrong. Vehicles are numbered up from the serial number in the file header, but that header holds the largest serial, so the last vehicle should carry it. Also, with 16-bit axle spacings, one spacing too few is read, which skews wheelbase and every later field.

After the read loop ends (while currentPosition < hdr.VehicleBytes), each record's vehicleNumber starts from the header serial and counts upward. The header serial is the largest, though, so the numbers overshoot. Once all vehicles are read I know m_records.Count, so I can shift every record back by Count − 1 and the last one lands exactly on the header value. Fixing this after the loop is simpler than counting the vehicles ahead of time from the byte stream, which has variable-length records. DravivioVehicleData is probably a struct, since the records are cast out, changed and written back, so I have to store the modified copy.

In the axle_space_resolution branch, the loop bound is axles − 2. A vehicle with n axles has n − 1 spacings, so the bound should be axles − 1. With 2 axles the current code reads none. It also leaves one ushort unread, so the next vehicle's bytes get misread. The test needs a second vehicle in lane 1 with one 16-bit spacing of 300. It should check a wheelbase of 300, two records in total, and first-to-last numbering that ends at the header serial.